The rule that throttles order book publishing currently lives in two places: in the stream data handler, when a batch ends, and in the routine that flushes held-back books on a commit or when the stream goes online. The two copies already differ slightly; for example, the published quotes get a different timestamp from the one recorded as the last push. I want a single definition of when a book is published, so the three triggers cannot drift apart. Observable behaviour should stay as it is: at most one push per interval per book, and held-back batches go out later.

Right now OnStreamData sets qb.Pending when the batch-end bit (s & 4096) is set. When more than pushInterval has passed since qb.LastPush, it clears Pending, stamps LastPush and calls PutData with quotes built from a second DateTime.UtcNow call. Push(interval) repeats the same test, but it loops over every bundle in Requests. OnTnCommit calls it with pushInterval, and OnOnline calls it with TimeSpan.MinValue so that anything pending goes out at once. The condition and the clear-stamp-publish sequence therefore exist twice, and the inline copy already diverges because it reads the clock twice.

The obvious shortcut is to call the existing Push(pushInterval) from OnStreamData. That would scan every book on each batch end and also flush unrelated books at that moment, which changes when they are published. Instead I'll make Push work on a single QuotesBundle and take the interval as a parameter. Then OnStreamData passes just the bundle it touched, and OnOnline and OnTnCommit do the loop over Requests.Values themselves. Push then needs no instance state, so it can be static. I'll move the comment about LastPush starting at MinValue onto Push, since that is what makes the first batch publish at once. I'll also use the same `now` for LastPush and for GetQuotes, which removes the timestamp mismatch.

Edge cases: in the middle of a batch Pending is false, so Push does nothing. That is what we want, because the book is not whole yet. With MinValue as the interval the comparison holds for any pending bundle. A test should check four things. The first batch end is published immediately. A second batch end within the interval is held, then published on the next commit once the interval has passed. Nothing is published mid-batch. Going online flushes a held book regardless of timing.